Several forms stop compiling or pick up the wrong images because the bare name `Resources` no longer resolves cleanly to the application's own resource class. The favorites group header icons and the grid delete and move buttons must keep showing the project's bundled images.

When `Parameters.current_user.MainMenuStyle == 1`, the header, navigation pane header and selected header images of `FavGroup.Settings.AppearancesSmall` are set from `Resources.ModuleFavorites`. Other forms use the same unqualified name for `Delete_16bit` and `Move_16bit`. That form probably relies on a using directive for the Properties namespace. If another `Resources` type or namespace also becomes reachable, the short name turns ambiguous or binds to the wrong class. Writing `Properties.Resources` resolves through the enclosing `Landaro` namespace, and this also works from `Landaro.Shared_forms` and `Landaro.Opgaver`.

I prefer this to a using alias or to dropping the competing using, because qualifying each use is local and cannot shift which type other files bind to. Every remaining bare `Resources.` reference across the project still needs a look. Afterwards a `using` for Properties may go unused. A check should confirm that the project builds and that with MainMenuStyle 1 the favorites headers still show the favorites icon.